Request parameters sent through the VK plugin go out raw in the query string. A value that contains characters such as "&", "=", spaces or non-ASCII text arrives at the API truncated or split into bogus parameters. Every parameter value should reach the server exactly as the caller passed it.

Right now the plugin builds its parameter string by appending each key, an '=', the raw param.Value and a trailing '&'. A value like "Tom & Jerry = друзья" therefore breaks the string. The '&' starts a new pair, the '=' confuses the split, and the Cyrillic and spaces depend on whatever the transport does with them. The fix is to run each value through Uri.EscapeDataString before appending it. That percent-encodes reserved characters and encodes non-ASCII text as UTF-8, which is what the server expects. Keys stay as they are, since the API's parameter names are plain identifiers.

For the test, I'm extending the mock platform test. It calls apps.sendRequest with user_id "6" and that awkward text. The mock probably echoes request parameters back in the error, so the test asserts that errorMessage contains a key/value entry whose value is the exact original string.